On PostgreSQL, the number of inserted rows reported for an upsert is wrong. The counting query either fails outright or would also count rows that hit a conflict and were updated. Sync summaries need to report only the rows that were newly inserted.

CountingInserts wraps the upsert statement in a WITH rows_inserted CTE and selects COUNT(*)::BIGINT from it. PostgreSQL only lets you select from a data-modifying CTE that has a RETURNING clause, and the wrapper doesn't add one. So unless the caller's SQL already has one, the query probably errors. Even with rows coming back, COUNT(*) would count every affected row, including those that went down the ON CONFLICT DO UPDATE path, and report them as inserts.

I'll append RETURNING (xmax = 0) AS inserted to the wrapped statement and count with FILTER (WHERE inserted), keeping the ::BIGINT cast. A freshly inserted tuple has xmax of zero, while one rewritten by the conflict update does not. That is the usual way to tell the two apart without a second query or a before/after row count. Rows skipped by DO NOTHING return nothing, so they aren't counted either. This only works if upsertSql has no RETURNING of its own and no trailing semicolon, so I need to check what the callers build. A test should upsert a mix of new and existing keys and assert that the result equals only the new-row count.